The queue tests open a MainForm. On Mono, the test run ends on an exception at shutdown: the profile popup belonging to ConverterManager.ConvertProFile is never disposed with the window, so its finalizer disposes it after the windows are gone. The tests should shut down cleanly.

Today, when the MainForm in ConverterQueueTests is disposed, the Disposed handler only disposes the closer. The profile popup is a ProfileManager's private instance field _profileTool on the shared ConverterManager.ConvertProFile. In the real program, exiting disposes that popup. In the tests nothing does, so it is left to its finalizer, which runs after the windows are torn down, and Mono ends on an exception. The fix is to dispose the popup along with the window, matching what the program's exit does.

The field is private and there is probably no public way to release it, so I reach it by reflection, as the test already does for ConvertStateChangedEvent, and dispose it through IDisposable inside the form's Disposed handler after the closer. QueueTests needs the same disposal in its Finally block after form.Dispose(). The check that matters is that the test run finishes under Mono with no exception at exit.